Calling halt() on the RPC server does not really stop it. The TCP listener keeps its port bound and goes on accepting until one more connection arrives. The UDP thread waits for one more datagram. Connections that are already open stay up, so a client can keep making calls after the server has been told to stop. I want halt() to take effect at once: the listening port and UDP socket are released, every open connection is dropped, and the worker threads end instead of sitting blocked. Without this, a halted server cannot be shut down cleanly or restarted on the same port.

Today halt() sets m_ThreadGroup to null and sets m_ThreadGroupStopped to true, and that is all it does. The comment there already admits the problem. The listener and UDP threads only test the flag between blocking calls, so each one stays inside accept() or the datagram receive until something arrives. The TCPConnectionThread handlers have the same issue: each one waits in its own read on a socket that nobody else holds a reference to. On top of that, m_ThreadGroupStopped is a plain bool. It is written on the thread that calls halt() and read on every worker thread, so a worker might not see the write for some time. I'll mark it volatile.

The only dependable way to break a thread out of a blocking accept or receive is to close the socket under it. So the server has to keep those sockets. startTCP and startUDP already create the ServerSocket and DatagramSocket and pass them to their threads. I'll store them in m_ServerSocket and m_UdpSocket just before starting each thread, and halt() will close whichever ones are set. ServerSocket.close declares IOException, so I catch that and trace it. DatagramSocket.close needs no try. Interrupting the threads through the thread group is the other option the code points to, but interrupt does not release a thread blocked in socket I/O. It also would not close the accepted connections.

For the open connections, I'll keep a synchronized Hashtable, m_ConnSockets, keyed by the Socket. The accept path registers the socket before it builds the TCPConnectionThread and starts its thread. That way a connection whose thread has not run yet still gets closed by halt(). If building or starting the handler throws, the socket would otherwise leak. So that path goes into a try: on failure it removes the entry, reports through exceptionHandler, and closes the socket. Each handler keeps its socket in m_Conn and removes itself from the table as it exits, just before it closes its channel.

In halt() I take a snapshot with values().toArray() and close each socket in that array. I don't walk the live table, because handler threads remove their own entries while halt() is running. A socket that is closed twice, once by halt and once by the handler's own m_Channel.close(), should be harmless. I also want the UDP thread to close its channel once its loop ends, as the TCP handler already does, and to null it. Then a thread that leaves by its own route does not keep the socket open either.

One edge case still needs a look: a connection accepted just as halt() runs, after the snapshot is taken. The accept path has an early return before the handler is built, and I should check what that return tests and whether the listener can still hand over a socket once the server socket is closed. The comment in halt() also has to change. It should no longer say the threads exit after the next accept or datagram. It should say the sockets are closed so those blocking calls return.

A test should start a TCP server on port 0, make one good call from an RPCClient, and then call halt(). The next call on that same client must fail. Depending on timing, that shows up as an IOException (a reset on write) or an RPCError (the end of the stream), so the test should accept either. Opening a new RPCClient to the same port must then throw an IOException, which proves the listener was really closed and did not just stop handling requests.